The boolean option that the decrypt-and-verify and standalone detached-signature checks pass to CryptoCore.VerifyDetached is named in a way that suggests the reverse of its effect. That makes these calls easy to misread and easy to break when editing. The name should say what the flag really does.

Both call sites pass verifyCertEnabled:true to CryptoCore.VerifyDetached. One call follows decryption and passes Store. The other passes null for the store, so it does not use the user store held by this class. The name implies that true turns certificate validation on. I believe the flag's effect when true is closer to checking only the signature, so readers get the wrong idea. I am renaming the parameter to checkSignatureOnly in CryptoCore and keeping the value true at both sites. The intent is to change the name only, not the meaning. This is why I am not flipping any values.

Before finalising, I still need to confirm in CryptoCore that true really means signature-only. If it does not, keeping true would invert the behaviour. Every other caller that passes the old named argument must be updated too. The compiler will flag those, but positional callers will not be flagged and need a manual look. A test should pin that verifying the same signature and data gives the same accept or reject outcome as before the rename, both with Store and with a null store.